Several classes in this file are hard to read and easy to misuse. Parameters and locals have single-letter names like e, i, l, x and y that say nothing about what they hold. Worse, some list helpers are named as lookups but change the list: on ColumnList, IndexOfItem adds a column, FindItem removes one and LastIndexOfItem removes and releases one, and on EntryList, IndexOfEntry adds an entry. A comment also refers to a variable that does not exist. I want names that say what each thing is and does, with no change in behaviour, so callers stop guessing wrong.

Today the node classes use throwaway names everywhere. The loop in ColumnReferenceNode walks source.FromObj with an index called e. The fixup builds an ArrayList called y that holds the one datasource. ReplaceReferencesToDatasource keeps its result in a bool called i. WriteWithFilter takes its ViewOptions as l and builds a NodeList of separators called x. The same pattern shows up in TextNode, ClauseList, AliasedExpressionNode and EntryList. The comment in ColumnIndexNode says the width comes from "i.Mode", but the code calls formatter.AddWidth(settings.Mode). None of this is a bug, but every reader has to work out each name from its use.

The real hazard is in the list wrappers. ColumnList.IndexOfItem returns AddItem(column), FindItem returns RemoveItem(column) cast to ColumnReferenceNode, and LastIndexOfItem returns RemoveAndRelease(column). EntryList.IndexOfEntry returns AddChild(column). A caller who reads "IndexOfItem" expects a search with no side effects and gets a mutation. FindItem is worse, because it removes the column it seems to look up.

I could make the names honest by changing the bodies to match them, but callers that exist today rely on the add and remove behaviour, and changing it would silently break them. Renaming to match what the methods actually do keeps every call site correct. I'll use AddColumn, RemoveColumn and RemoveAndReleaseColumn on ColumnList, and AddEntry on EntryList. I'm deliberately not reusing AddItem, RemoveItem or RemoveAndRelease. The wrappers call those base members, and a same-named wrapper would either hide them or turn the wrapper into a recursive call, which is a trap in itself. GetItem and InsertItem already describe their behaviour, so only their index parameter gets a real name. InsertItem still forwards to base.InsertItem.

The local renames follow what each value is: index for positions, source for a FromSource, candidate for the column being compared in the matching loop, replaced for the equality result, separators for the temporary NodeList, aliasWriter for the AsKeywordAliasWriter, and options, item and text for the remaining parameters. The matching loop keeps i as its counter because it is a plain loop index, so candidate must not collide with it. Logic stays exactly as it is. That covers the reference comparison against fsFrom, the null checks on options before reading Wrapped and Visible, the try/finally blocks that restore Datasource.Alias, release the separators and release the alias writer, and the unconditional ReleaseItems in EntryList. I have to watch that no rename changes which variable an expression binds to, especially where "index" now appears in several methods.

Other files need the same cleanup for consistency. IdentifierPath, LinkedDataItem and ProcedureParameterCollection have the same single-letter parameters. IdentifierPath also has a pointless local that is always zero before InsertNamed, which can become a literal 0. The renamed ColumnList and EntryList methods are internal, so every caller inside the project has to switch to the new names. I still need to search for those callers, and the build will flag any I miss. I should also check that nothing reaches these methods through reflection or by string name, though that seems unlikely for internal helpers.

Since behaviour must not change, the existing tests should pass untouched, and that is the main check. A focused test is still worth adding to pin the meaning the new names promise. AddColumn should return an index and grow the count by one. RemoveColumn should take the column out and hand it back. AddEntry on EntryList should grow its count. WriteWithFilter should produce the same output for null options, Wrapped, and Visible set or unset as it does now.